When column sums are shown and the column total is placed at the top (leftmost) position, the PDF export mishandles the total cells on a page that starts at the first column. The leading total column should be drawn completely, once, and then normal columns continue.

Right now, when m_fShowColSum is set, m_eColTotalPosition is HSM_PATLIST_TOP and StartPosition.ItemNameIndex is 0, the outer loop runs nColumnIndex up to but not including EndPosition.ItemNameIndex. Every pass calls DrawAllTotalValueString, so total values are probably drawn into ordinary columns too. The inner condition's second branch, which checks nColumnIndex equal to EndPosition.ItemNameIndex against EndPosition.SumItemIndex, can never hold inside that outer bound, so it is dead. If the page ends inside column 0, the loop draws nothing. The total block is only the leading column, and nInitValue is already set to m_unColTotalSumItemCount. So I limit the outer loop to StartPosition.ItemNameIndex, which is column 0 here, and run the inner loop over all m_unColTotalSumItemCount sum items.

After the loop, nColumnIndex is 1 and nColumnSumItemIndex sits at the total count. I still need to check that the code after this block starts the normal columns from those values. One edge case is a page whose EndPosition falls inside column 0: the total column would now be drawn in full, ignoring EndPosition.SumItemIndex. A test should print a PDF with top column totals across several pages and check three things: the total cells appear only in the first column, every total sum item is drawn, and the following columns line up correctly.